The view model that fills the autofit and price rows divides the fixed-point values it receives (ATV, YATV, TradingPrice, ReferencePrice) by a literal 10000000000 that is written out in four places. The scaling factor is part of the price feed format and should have one authoritative definition. Right now someone has to count zeros to check it, and a change to the feed scale could be applied in some places and missed in others. Displayed values should stay exactly as they are today.

Right now each conversion casts the raw long to decimal, divides by the literal 10000000000, and formats the result. For ATV and YATV, the result is multiplied by StraddleWeight and formatted with "#.####". For TradingPrice and ReferencePrice, the result goes through GlobalFunction.ConvertValueByTickSize with m_dTickSize, and only when the value is not long.MinValue. Nothing is wrong with the arithmetic. The problem is that the scale is a magic number copied four times. The comments mention 10^10, but the code does not tie that value to anything.

I plan to use GlobalDefine.TCORE_PRICE, which is probably the shared definition of the TCore fixed-point price scale. That keeps the conversion consistent with how the rest of the project likely decodes feed prices. A local const in this class would also remove the duplication, but it would still be a second definition of a protocol-level fact. Before relying on TCORE_PRICE I need to confirm its value is exactly 10^10. I also need to check its type. If it is a decimal or a long, the division stays decimal because the left operand is already cast. If it is a double, the expression would not compile without a cast. Either way I should check, so I do not silently change precision. The existing comments still say 10^10, which stays accurate only if the constant has that value.

A test should pin the display output: ATV 12,500,000,000 with weight 2 should give "2.5", TradingPrice 5,000,000,000 should round to 0.5 at the chosen tick size, and long.MinValue inputs should still take the else branch unchanged.